Measurement expressions only accept ',' between function arguments, so a formula typed spreadsheet-style with ';', such as ROUND(1/COS(RADIANS(30));2), fails to evaluate and the measurement shows NAN. Both separators should work, so users can write formulas either way.

The function-call parser in EvaluateMeasurementExpr reads arguments by calling ParseSum in a loop while Take(',') succeeds, then expects ')'. A ';' between arguments stops that loop, the ')' check fails, and a FormatException follows. That probably ends as the "NAN" result the class comment mentions. Users coming from spreadsheets with a locale where ',' is the decimal mark type ';', so their ROUND and similar calls break.

The fix is to accept either ';' or ',' at that point by trying Take(';') before Take(','). I'm not switching to ';' only, because existing expressions saved with ',' must keep working. Decimals are '.' in calc form, so a ',' can't be confused with a decimal mark here. Mixing separators inside one call is accepted too, which is harmless. The header comment should list both separators and use ';' in its example. Tests should check that ROUND(1/COS(RADIANS(30));2) and the ',' form give the same value, and that an empty call like f() still works.